The search tests for 目標物検索 and 住所指定 build their own small town database with hand-written tables and invented coordinates. Those tables are guesses at the schema, and the two test projects already guess it differently, so the tests can pass while the real screens fail on the real data. I want both searches tested against the edit city's town and map data from the install CD. The tests should check the listed names, where the map centres, and that the main window still takes the click that ends a landmark search.

At present `Town(sql, map)` runs whatever SQL the test passes into a fresh TOWN.MDB beside the root. It then adds a TOWN row to 接続情報 in either the exe's MapInfoR.dat or a given map database. The landmark test creates a 目標物 table with two rows. The address test creates 大字 and 字丁目 with name columns and inserts two 図 rows with made-up frames. The landmark test also writes a MapConfig.xml and deletes it afterwards in a finally block.

These fixtures come from my reading of the code, not from the data the program ships with. The sibling search tests declare 大字 with 図番号, 図内属性番号 and 座標系 and no name column, while this file declares it with 大字名称 and 図番号. At least one of them has to be wrong about the real schema. A test that agrees with its own invented table shows little. The install CD builder (tests/p006/makecd.sh, reached through `RsnEnv.Cd`) already produces TOWN.MDB and MAPINFOR.MDB for city 13101, so I will use those.

The new `Town(map)` builds the CD under env.Root and copies 13101/TOWN.MDB beside the root. When a map folder is given, it also copies the CD's MAPINFOR.MDB there, because the address search reads its 図 sheets from the background map. Then it points 接続情報 at the copied TOWN.MDB. I clear 接続情報 first with a DELETE. The CD's map database probably has its own connection row, and two TOWN entries would leave it unclear which one the program picks. The other project merges the CD's 図 into an existing database with ATTACH. Here I can copy the whole file, since the address test creates the map folder empty. That means the old copy of the exe's MapInfoR.dat into it goes away. `File.Copy` without overwrite is fine because each test has its own root.

MapConfig.xml is now copied with the other shipped files when the environment is set up. So the landmark test no longer writes and deletes its own, and the try/finally goes away. The setup of the other project gets the same copy.

The landmark test now covers more of the screen. It records the list as first shown, which on the CD data should be only 千代田小学校 for the initial 学校 kind. It then checks rdoAll, expects 千代田小学校 and 東京駅, picks index 1 and presses 地図表示. The centre should be 1700,1300, which is 0°00'17", 0°00'13" in map units. Before simulating the left click that ends the search, I record `main.Enabled`. If the owner form were left disabled, that click would never reach the map in real use, even though invoking OnMouseDown by reflection would still work. The assertion makes that failure visible.

For the address test I keep the reflection-free path through the engine's address window. I grab both list boxes by Dock, select the first 大字 and 字丁目, and record their Text. The test then expects 丸の内 and 一丁目 and a centre of 1250,1750 on the 字丁目's sheet. The title check 住所検索 stays. The doc comments for both tests and for `Town` should say they run on the CD's data.